The two player-sound methods, MakePlayerClanky and UnclankPlayer, use local variable names that are crude, joking or profane and say nothing about what they hold. Examples are fatass, fatToes, JUNCTION, THE_JUCTION, fuckYouDicctet and HEE_HEE_SLIP_DODGE. This makes the footstep, jump and dodge effect handling hard to read and review. It is also embarrassing in a mod that others may read or contribute to. The locals should get plain, descriptive names that show what each one holds. Behaviour must not change at all.

Both methods do the same work in mirror image. MakePlayerClanky fetches the player's FootStep component. It continues only if that component and m_jumpEffects and m_dodgeEffects are all non-null. For each StepEffect it builds a HashSet of the effect prefabs and adds the clank prefabs for the motion type. Land gets prefabLand and prefabBootRun. Run and Climbing get prefabRun and prefabBootRun. Every other motion type gets prefabStep and prefabBootStep. The array is written back only if the set changed. It then does the same for the jump and dodge EffectData arrays, using jumpData and dodgeData. UnclankPlayer follows the same shape with Remove in place of Add.

The only problem is the names. fatass holds the FootStep component and fatToes holds the set of step prefabs. JUNCTION and THE_JUCTION hold the jump and dodge effect sets, and fuckYouDicctet and HEE_HEE_SLIP_DODGE hold the booleans saying whether each set changed. None of these names say what the value is. Two of them differ only by a prefix and one letter. One is profane. Someone skimming the code can't easily tell which set goes back into which field. A mix-up there, such as writing the dodge set into m_jumpEffects, would be easy to miss in review.

I'm keeping the change to a rename. The two methods are near duplicates and could be folded into one helper that takes an add-or-remove flag. The Land, Run/Climbing and default branches could also become a lookup table. Both are tempting, but they change structure and add risk to what should be a cosmetic cleanup. Renaming alone leaves the control flow exactly as it is, so it is easy to check by reading. The new names are footStep, stepPrefabs, jumpEffects, jumpChanged, dodgeEffects and dodgeChanged. They match the fields they shadow, so each write-back line reads plainly, such as jumpEffects going into m_jumpEffects.

I have to keep the non-short-circuiting single | between the two Add or Remove calls. Both calls must run so that both prefabs get added or removed even when the first one reports a change. Swapping it for || while editing those lines would quietly break that. The null checks and the rule of writing arrays back only when something changed also stay exactly as they are. A rename must hit every use, or the code won't compile. jumpEffects and dodgeEffects are new local names and must not clash with anything else in scope in these static methods. That is worth confirming.

These are locals only, so nothing outside the two methods refers to them. I don't expect any other file to need changes. I should still search the project for any leftover use of the old names, in comments or elsewhere, and clean those up too.

There is probably no test harness for a game-mod patch like this. The check is that the build succeeds and the behaviour is the same in game. Toggling the clank effect on and off should still add and remove the footstep, landing, jump and dodge sounds. Toggling on twice should not duplicate prefabs, because the HashSet logic is untouched. If there were a test, it would check that applying then removing leaves each prefab array with the same contents as before. It would also check that both prefabs in each pair are handled.